Saving a site on the site form with no category chosen in the category combo crashes with a null reference before any numeric fields are written. Saving without a category should go through, with the subcategory taking whatever the lookup gives for an unknown class.

Today the save path passes cmbCateg.SelectedValue straight into SiteInput for "CID", which is fine when it is null. The next line looks SCID up in KSClass with KData.GetFld, and it builds the key by calling SelectedValue.ToString(). When nothing is selected SelectedValue is null, so that call throws a NullReferenceException. The columns after it, including the numeric ones parsed with Convert.ToSingle, never get written.

I could add a null check and skip the SCID line entirely. Switching to Convert.ToString is smaller, though, and it turns null into "", so GetFld just runs with an empty key. The catch is that I don't know what GetFld returns for a key that matches no row. That needs a look so I know what ends up in SCID. A test should save with no category selected and check that there is no exception, that CID holds null, and that the later fields are still written.